The end-to-end test that walks from the title screen to the shop leaves out a step. After the weekly result popup closes, a new-version notice shows its version number and must be closed before the shop button is clicked. The test should check that this notice appears and can be dismissed.

Right now the scripted run starts from TitleScene, logs in, loads MainMenuScene, dumps the PopupManager tree, and clicks _okButtonCallback. It then waits one second and clicks ShopButton, expecting ShopScene within 5. It asserts the "No winners last week." label and the saved weekstamp. Nothing checks what shows up between the OK click and the shop click. The new-version notice probably opens in that gap, and the test never looks at it.

I don't want to change the host. I'll extend the script instead. After the OK click it dumps the NewVersionNoticeHUD tree, clicks _closeCallback, and waits one second before going to the shop. One assertion pins the notice's content: the tree output must contain _newVersionNumber as a UILabel reading "2". The existing assertions stay the same. The version value "2" likely comes from the fixture data in the new data folder, and that is worth checking.